In the task journal dialog, any user can edit or delete any journal record in the grid. That includes records written by other users and the finish record. The journal is only trustworthy if each record can be changed only by the user who made it, and the finish record by nobody. The dialog should enforce this for both editing and deleting rows. A freshly added row stays editable by its author.

The task journal dialog's code-behind has only the OK handler and the window-closing logic. The grid is bound to the dialog view model's TaskJournalViewModel, and nothing stops a cell edit or the DataGrid's built-in Delete command on records the user does not own. TaskJournalViewModel already has a CanEdit(record) rule for this: only the author may change a record, and nobody may change the finish record. I want the grid to ask that rule instead of repeating it in the view.

For editing, I handle BeginningEdit and cancel unless CanEdit returns true for the row item. Using `!= true` also covers a missing DataContext or a non-record item. For deleting, I hook PreviewCanExecute and, only for DataGrid.DeleteCommand, disable it and mark it handled if any selected TaskJournalRecordViewModel fails CanEdit. This blocks a mixed selection entirely rather than deleting only some of it. Both handlers still have to be wired in the XAML. The same pair probably belongs in the other work dialog that hosts the journal grid, using its _viewModel. A test should check three things: another user's record and the finish record refuse edit and delete, the user's own records allow both, and a new row becomes editable once added.